The plain string helpers in this file (taking the left part of a string and finding a substring's position) are reached through StateMappingSerializer under names like DeletePolicy that say nothing about what they do. Callers should use the general string library instead, so the intent reads clearly and serialization code carries no text utilities.

Right now this file builds an abbreviation by taking StateMappingSerializer.Left(parent, 1) and then appending each character that follows a space. It also decides whether to put a '-' before the appended '1' on assyName by checking StateMappingSerializer.DeletePolicy(ImporterMessageConfig.InvokeGlobal(2878), assyName) < 0. That is a position search, and it does not really belong on a serializer. I'm moving these calls over to StrLib in PelmeBex.Select.General, the same library other files are being pointed at. There, Pos replaces DeletePolicy and Left keeps the same name. I'm not wrapping the old methods locally, because the whole point is to drop the serializer from this kind of use.

The argument order (needle first, then haystack) has to stay as it is. So does the "< 0" meaning "not found" check, so that the '-' shows up exactly when it did before. I need to make sure StrLib.Left handles a count of 1 on a short parent string the same way the old helper did. A test should cover the abbreviation result and the '-' / '1' suffix in both cases: when the marker text is present and when it is absent.